The map tools no longer compile now that RenderStyle belongs to the map rendering namespace rather than TALDANEX.Types. In the geometry-editing tool, the move branches also call AddPoints with the wrong name. The tools need to build again and keep refreshing the edit points correctly.

In this file, the point-move and segment-move branches move the element with geometryMove.MoveGeometry on geometryElement.Geometry. They then call AddPoints(GeometryElement). That uses a capitalised identifier rather than the local geometryElement that was just moved. The name is unclear. At best it resolves to some member other than the local element. If nothing by that name exists, the file does not compile. Either way the control points must be rebuilt from the element that was actually moved, so both calls should pass geometryElement.

Separately, the RenderStyle enum now lives in TALDANEX.Map.Rendering. This file imports several namespaces, and an unqualified RenderStyle could become ambiguous or fail to resolve. I prefer adding a using alias to TALDANEX.Map.Rendering.RenderStyle over qualifying every use. Other tool files get the same alias, and their explicit TALDANEX.Types.RenderStyle properties need retargeting to the new type. A test should move a single vertex and a whole segment, then check that the edit handles land at the offset positions.